The note on constitutive statutes and nature of activities still tests the legal form against the old members of EntiteJuridique, such as Personnelle, PersonnelleMorale, Societe, SocieteDarchitectes and SocieteDingenieurs. The enumeration is moving to a new set of legal forms, and this note has to follow. A corporation with share capital must get the "STATUTS CONSTITUTIFS ET NATURE DES ACTIVITÉS" title and the incorporation paragraph. An individual in business must get the ownership paragraph. Partnerships must get the société civile paragraph. Otherwise the notes will not build or will print the wrong wording for a company.

The provider fills Main.Titre.Titre by comparing Entreprise.EntiteJuridique with EntiteJuridique.PersonnelleMorale. The comment above it describes the intent as "isPPM", so a legal person gets the long title and everyone else gets "NATURE DES ACTIVITÉS". GetStatus_Constitutifs_Nature_Activites switches on the same property. Personnelle produces the owner-and-raison-sociale paragraph. PersonnelleMorale produces the "La société, constituée le …" sentence. Societe, SocieteDarchitectes and SocieteDingenieurs share the société civile paragraph, which shows only the year.

The legal-form members are being replaced by a new set, so every reference to the old names has to move. The neighbouring providers move the same way: Societe checks become Societe_Capital_Action, Proprietaire becomes Particulier_En_Affaires, Indivision becomes Co_Exploitation, and Organisme becomes OSBL. In this file, the "legal person" meaning of PersonnelleMorale maps to Societe_Capital_Action, because that is the form that is incorporated and governed by the Loi sur les sociétés par actions. Personnelle maps to Particulier_En_Affaires. I am renaming and keeping the existing branches, not rewriting the switch around a new helper or an "is corporation" property. The wording of each paragraph stays exactly as it is, so only which form reaches which text should change.

The partnership branch needs care. Its three old labels need homes among the new members, and Societe_Nom_Collectif is the clear target. A C# switch rejects duplicate case labels, though. Societe_Capital_Action already owns the incorporation branch, so it must not appear again in the partnership group. Societe_Nom_Collectif can also appear only once. Before settling this, I need to check which new members really replace the architect and engineer partnerships. Societe_Commandite is a probable candidate, because the balance-sheet note groups it with Societe_Nom_Collectif under "CAPITAL DES ASSOCIÉS". If the new enumeration simply drops those forms, the extra labels go away.

The existing edge cases stay with the renamed branches. The individual paragraph calls EndsWith on Entreprise.RaisonSociale, so a null name still throws. It uses FirstOrDefault on the owners, so a business with no owner formats an empty name. Forms with no case fall through to whatever follows the switch, which I am not changing. Other providers, such as the cooperative check on future-tax current assets, already compare against the new members, that check now reading OSBL. Those need a look alongside this file.

Tests should pin down the behaviour by legal form. Societe_Capital_Action should yield the long title and the incorporation sentence with the long-formatted creation date. Particulier_En_Affaires and a partnership form should yield "NATURE DES ACTIVITÉS". Particulier_En_Affaires should yield the owner paragraph, with a period appended only when RaisonSociale lacks one. Societe_Nom_Collectif should yield the société civile paragraph with just DateCreation.Year.